When an enemy first spots the player, nothing gives the player a moment to react; the game keeps running at full speed. Each enemy's first detection should briefly slow time, and a rewind should cancel that slowdown right away. The level and rewind tests that count frames for attacks and enemy fire need to reflect the slower pacing so they still pass.

Right now `Rewind_Ai_Ennemie` sets `A_Detecte_Joueur = true` when it sees the player outside a rewind. Nothing in gameplay slows time at that point. `Ralentissement_Detection` on the time manager is only called directly from `Tests_Systemes`, and `Stopper_Ralentissement_Ennemi` likewise. I want the enemy to call `Ralentissement_Detection(0.25f, 0.1f)` only when `A_Detecte_Joueur` is still false. Detection runs repeatedly while the player stays in view, so an unguarded call would keep re-triggering the slowdown. I keep it inside the existing `En_Rewind == false` branch so rewinding doesn't fire it. The enemy needs a `Rewind_Time_Manager` reference, found through the "Time_Manager" tag the same way the other managers are located. I still need to check that every scene's time manager carries that tag. When a rewind starts, `Rewind_Enregistreur` currently calls `Stopper_Ralentissement`. I'll switch it to `Stopper_Ralentissement_Ennemi` so a death rewind ends the detection slowdown.

Because the tests step by frames, quarter-speed time stretches any action that follows an enemy detection. The melee kill helper and the level tests go from 16 to 31 frames of "CAC". Shooting the melee enemy goes from 6 to 21, the rewind melee goes from 5 to 11, and the waits for enemy fire and melee go from 25 to 40 and from 20 to 35. The system test should pin down four things. Facing an enemy sets timeScale to 0.25. It returns to 1 after 20 frames. The enemy staying in sight doesn't slow time again. A second enemy does trigger it, and `Lancement_Rewind_Mort` restores timeScale to 1.